The generated protobuf serializer code for the ZalviTor packets uses meaningless local names such as tmp, tmp2, tmp3, val, val1, num2 and gCRefillDungeonKeyAnsPacket4. That makes the read and write paths hard to follow and review, especially where enum range checks throw. In the GCSendSimplePopupMessagePacket reader and the related serializers, the locals should be named after the fields they carry (error code, kind, message and so on). Behaviour and wire format must stay exactly the same.

In the GCSendSimplePopupMessagePacket reader, field 1 reads an int32 into tmp. If the value is below -1 or above 290, it throws through ThrowEnumException for ContentsErrorCode. Otherwise it casts the value to ErrorCode. Field 2 does the same with tmp2 for SimplePopupMessageKind, accepting 0 to 2. Field 3 reads a string into tmp3 and assigns Message only when the string is non-null. The logic is fine. The problem is only that a reader has to map each temporary back to its field by hand.

I want to rename rather than restructure. The range checks could be folded into helpers, or the repeated instance-creation blocks merged, but either would be a behavioural refactor of hand-tuned serializer code, and review should be able to confirm at a glance that nothing moved. So I keep every condition, bound, throw and assignment in place and change only identifiers. Here that means errorCode, kind and message.

The same cleanup applies to the sibling serializers. In the GCRefillDungeonKeyAnsPacket reader, val becomes errorCode, num2 becomes wireValue, int16 becomes currResetCount, num3 becomes itemTableId, and the numbered packet locals each become created, which is legal because each sits in its own block. The writers' val and val1 become errorCode. Raw locals like raw1 can stay as they are.

A test should round-trip each packet and check that bytes and values are unchanged. It should also confirm that -2 and 291 still throw for ContentsErrorCode, that kind 3 still throws, and that a null message leaves the previous Message in place. The rest of the serializer files probably deserve the same naming pass, which still needs a look.